This import/export form no longer compiles against the current ZallaFen data layer. Field values on the record classes, such as the discount group, can no longer be used directly as strings. The connection helper's adapter also no longer matches the type the export declares. Both spots need to work with the new types so the project builds again and behaves as before.

In the purchase discount import, I build the group name from sPrefix plus clsR.Rabattgruppe.Trim(), both for the Read lookup and when assigning Groupname on a new record. The field is probably no longer typed as string, so calling Trim on it directly fails. I convert it with CString() before Trim, the same way the other forms now call CBoolean, CInt and CString on mclsDocs fields. Both places must use the same conversion, or the lookup key and the stored name could differ. A null group probably becomes an empty string instead of throwing, but that needs a check.

In the export, SDDBConnection.GetAdapter apparently returns something I can't assign to DbDataAdapter. I could cast the result back, but I only call Fill(dsSelect), and IDataAdapter has that, so I declare the variable as the interface. A test should import a discount group with surrounding spaces and check that it matches an existing group. It should also run an export and check the DataSet is filled.